The HUD checks for the coin counter and the damage bar sit inside a RaceTests test that drives the car for 30 seconds on a curve and hopes it takes damage and earns coins. This makes the suite slow and loosely targeted. The coin text and the damage bar should each be checked in the score test that already produces the matching event, and the coin text should be compared in its formatted form.

Right now the tail of a RaceTests test releases the brake, holds gas for "wait 30" and then checks that coins were earned, that `hud.textCoins.text` equals `Score.getEarnedInRun().ToString()`, and that the damage bar scale matches health over max health. That is a long race that only indirectly causes damage. The ScoreTests file already has a test that collects gains at fixed checkpoints (1, 6, 11, 11), so the coins are known to be earned. After that array assert I release gas, press brake, wait 2, and compare the HUD text to `KitUtil.getNumberFormatted(Score.getEarnedInRun())`. The formatted value is what the HUD most likely shows, and a plain ToString would break once thousands separators appear.

For damage, the explosion test raises `carImpactHealthMax` to 100, so I hold the car in a local `car` and poll in 0.1-second steps until health drops below max. I then check `damageBar.localScale.x` against the health ratio to 3 digits, before the death loop, while the bar still matters. The later health assert uses the same local. The RaceTests block can then be dropped.